Several methods in CerberusService (StartCerberus, StopCerberus, StopAllCerberusForPair and ConnectAccounts) wrap their whole bodies in a try block whose catch only rethrows the exception. The wrapper does nothing. It adds a level of nesting, and it makes readers wonder whether some error handling is missing or was meant to be there. I want these methods to read plainly, with exactly the same observable behaviour: the same exceptions propagate, the same error strings come back, and empty-string success stays as it is. Maintainers should be able to see at a glance what each call does.

Each of the four methods serializes a payload into StringContent with the Cerberus JSON media type and posts it through _httpClient to a path from StaticStrings. Then it branches on IsSuccessStatusCode. StartCerberus reads the body on failure and throws an Exception with the status code and message. On success it deserializes a CerberusCreatedLevel case-insensitively and throws if the result is null. StopCerberus, StopAllCerberusForPair and ConnectAccounts return an error string on failure and string.Empty on success: the shared CerberusInternalServerError text for a 500, "Cerberus request failed" otherwise. All of this sits inside try { ... } catch (Exception) { throw; }.

A bare rethrow inside a catch that does nothing else cannot change behaviour. The same exception object leaves the method with its original stack trace, because throw; rather than throw ex; is used. It also does not interfere with the exception StartCerberus throws itself, since that exception passes straight back out. So the blocks are pure noise. The comment in StartCerberus claiming network and JSON exceptions propagate unchanged describes what happens anyway, and it becomes redundant once the wrapper is gone.

I could go the other way and give the catch something to do, such as logging, or turning HttpRequestException into an error string for the methods that already return strings. That would change the contract callers rely on, though. Right now a transport failure in StopCerberus surfaces as an exception, not as a non-empty string, and callers probably handle it that way. Whether to unify exceptions and error strings is a separate decision, so here I only drop the dead wrapper and de-indent the bodies. I'll keep the existing comments about empty-string success and the null-deserialization rule, because they still describe real behaviour. I'll also leave the slightly awkward string error; declaration followed by a separate assignment alone, so nothing changes except structure.

On edge cases, an awaited PostAsync that faults or is cancelled still throws out of the async method into the returned Task, exactly as before. A null deserialization result still throws the "Cerberus service is not available" message. The stream read and JsonException paths are not affected. GetLevels and GetStatus return tuples and may have their own try/catch. Those are worth a look to see whether their handlers do real work before I touch them. If they convert exceptions into an ErrorMessage, they are not dead code and should stay.

Nothing else should need to change. The ICerberusService signatures stay the same, and no caller sees a difference. The build should stay clean with no new warnings, since the catch variable was never named.

Tests should pin down the contract I'm preserving, using a stubbed HttpMessageHandler. StartCerberus should throw with the status code and response body in the message on a non-success status, throw when the body deserializes to null, and return the level on a valid body. A handler that throws HttpRequestException should surface that same exception type from every method. The three string-returning methods should return CerberusInternalServerError for a 500, "Cerberus request failed" for other failures such as 400, and an empty string on 200.